The Prefix Setup Master page does not have its own identity for screen title, permissions or auditing. It looks up its title under the generic Master screen id, checks edit, create and delete rights against the shared Common task, and writes its save and update audit entries under that shared task too. As a result, access cannot be granted or denied for this page alone, and audit logs cannot tell its changes apart from other common master screens. The page should use its own screen and task identity, and edit rights should follow the current update permission.

Today the page's constructor builds ScreenName by calling SetScreenTitle with CommonScreenId.Master. GetPermission then sets AllowEdit, AllowCreate and AllowDelete from SecurityHelper.IsTaskPermissionAllowed against TaskId.Common, with AllowEdit tied to PermissionType.Edit. In the save path, AuditHelper.CreateAuditActivityLog records "Update" and "Save" entries, also against TaskId.Common. Every common master page shares the same coarse identifiers, so a role that can edit one of them can edit all of them. The audit trail also carries no task id that points to Prefix Setup.

The identifiers have been refined so that each master has its own entry under the group: CommonScreenId.Master.PrefixSetupMaster and TaskId.Common.PrefixSetupMaster. The sibling pages are moving the same way, namely AreaMaster, CityMaster and PrefixMaster under Common, and Observation under Incident. Those siblings also replace PermissionType.Edit with PermissionType.Update, so I make the same swap here. Otherwise this page would check a permission the rest of the app no longer uses for edits. I keep the existing Convert.ToInt32 wrapping in this file instead of passing the enum straight through, as AreaMaster does. That keeps the change local. The call shapes of SetScreenTitle, IsTaskPermissionAllowed and CreateAuditActivityLog probably accept both forms, but I should check the overloads.

Every reference to the old coarse ids in this file has to move, not only the permission checks. If the audit calls kept TaskId.Common while permissions used the specific task, the logs would stay unattributable. Both audit calls need updating, the "Update" branch for existing rows and the "Save" branch for new ones. The trailing literal 3 in those calls stays as it is. AllowCreate keeps PermissionType.Save here, unlike siblings that use Create. I leave that alone and just note it for a look. The role and permission seed data probably needs rows for the new task id and for Update. Without them, users who could edit before may lose AllowEdit after the switch, so the data side needs checking alongside this.

A test should pin down that a user granted Update on the Prefix Setup task gets AllowEdit true, and that a grant only on the generic Common task no longer does. Create and delete should behave the same way with Save and Delete. The test should also confirm that saving new and existing prefix rows writes audit entries whose task id is the Prefix Setup one, and that ScreenName resolves from the Prefix Setup screen id.